A handful of gameplay bugs need fixing, along with tests that catch them again. The jump sound plays only on the first jump, because asking for the same clip twice counts as "already loaded". Any trap hit unlocks trap_victim, even when the player survives. Ending a Timefreeze restarts every audio source, including ones that were silent before. A player who leaves a moving platform by walking or landing onto ground can stay parented to it. A spinner takes far too long to come back. Each of these breaks what the player sees or hears.

In CharacterAudio.PlayPrimary, a request is skipped whenever `primarySound.clip` already equals the requested clip. After the first jump the Jump_2D clip stays assigned, so every later jump is ignored and stays silent. The fix is to skip only when that clip is actually playing. The jump test should show the gap directly. I grab the first AudioSource on the player and wait for the landing. Then I assert the source is not playing and press Space. The second jump must leave it playing Jump_2D. I compare by clip name only while the source is playing, so a stale clip cannot pass the check.

For trap_victim, OnPlayerGotDamage in AchievmentHub sets the "DieFromTrap" condition, so damage alone unlocks it. I am renaming the condition it reports to "PlayerGotDamage". The trap test then has to change in two ways. Right after the hit, which costs one life, it asserts the achievement is still locked. Then it pushes PlayerDied with "Trap" on the EventBus and expects the unlock. I still need to check that the death path sets the DieFromTrap condition, because the test depends on that.

Timefreeze calls `Play()` on each source it collected when the freeze ends. Play restarts sources from the beginning and also starts sources that were silent before the freeze. `UnPause()` resumes from where each source stopped and leaves never-started sources alone. In the Timefreeze test I add an idle AudioSource that gets the music clip but is never played. After the freeze ends, music must be playing and the idle source must not.

The teleport test ends with a run-out, and currently only checks that "UI" exists afterwards. I am extending it to use a second Teleport, deactivate the player, and assert the UI still exists. Teleporting while the player is gone is probably where the UI could get torn down. I should confirm in the Teleport code what actually happens when the player is inactive.

The moving platform test covers leaving by jump. I am renaming it to PlayerRidesTheMovingPlatformAndLeavesItByJumpingOrOntoGround and extending the same scenario. After the jump, the player's parent must already be null. Then I wait 60 frames and put the player just above the platform at a 0.15 offset. After 5 frames I move the player to ground at y -4, and after one more frame the parent must be null again. That one-frame window is deliberate: unparenting must happen as soon as the player is off the platform, not some time later.

Spinner respawn is tested with a frame budget. The spinner must still be hidden after 30 frames and animating again 15 frames later, where the old budget was 95 and then 10. So the respawn delay itself probably needs to shrink in the spinner code, and the exact frame counts must leave some margin on both sides. Two fixes in other files belong with this work. MusicPlayer needs its `audioSource` set in Awake, so `IsMuted` works on an instance created early; the menu tests cover that. FadeOut must reset `timer`, so a second fade starts from zero instead of a leftover value.